The enchanted wood drop patch on TreeLog destruction reads the current biome through a wrapper type with a Biome field. That does not match what EnvMan.instance.GetBiome() returns, so the patch is probably broken. Biome-gated drops should work against the game's actual biome value.

Right now the Postfix on TreeLog stores EnvMan.instance.GetBiome() in a BiomeSector and then tests biome.Biome against config.forBiome. From how the value is used, GetBiome probably hands back a Heightmap.Biome directly, not a sector object. In that case the local declaration and the member access are both wrong. I think the right fix is to type the local as Heightmap.Biome and do the bitwise AND on it directly. Adding a conversion or a helper that builds a sector would only keep a wrapper nobody needs.

The flag semantics stay the same: any shared bit is a match, and a value with no bits set never matches. The prefab filter and the 0–99 roll against chance stay as they are. config.forBiome is probably already a Heightmap.Biome, but I should confirm that. I also want to check whether BiomeSector is still used anywhere else. A test should cover three cases: a multi-flag forBiome that matches a single current biome, a biome outside the mask that drops nothing, and the prefab check still applying.